The rule tests in this suite cover ground the job-by-job tests now play through. The new job tests run each job from the design list as a player would, and several rule tests replay the same game flows: Normal mode running out of lives or time, stepping through every practice setup, and a paid mode staying closed. That makes the same behaviour fail in two places and hides what each suite is for. The rule tests should keep only the narrow rules the jobs rest on. Their names and the file's header should say exactly what each test still checks.

The rule suite currently mixes two kinds of checks. Some tests pin a narrow rule, such as kick acceptance, presets or random targets. Others walk a whole game flow. The lives test plays Classic Normal, loses four lives without ending the game, and then checks that the fifth loss shows GameOver. Only after that does it go back through the menu to test Fun mode. The clock test does the same with TimeAttack Normal: it waits 58 seconds and then 3 more, and asserts GameOver and 2500 points before moving on to Fun. The practice test steps NextSetup through the four guard counts and back to the next camera position. The last test taps Kids without owning it, checks the log line, buys it and replays. With the job tests now covering jobs 1 to 20 of the design list, these flows are probably played there already. I still need to check each one against the job tests so that nothing is lost.

The Normal-mode endings are ordinary play: a game ends when lives or time run out. That belongs to the job tests. What is special to the rule suite is Fun mode's extra round and extra minute, and Baby mode never ending. So I drop the Normal halves and start each test directly in Fun mode. I mark FunMode bought and then call Play("Classic", "Fun") or Play("TimeAttack", "Fun"). That replaces the long "tap Menu, tap Play, …, wait 6" chain, which only existed because the test was returning from a finished Normal game. The clock test then does its own "wait 61". It still asserts the game is not over, that secondsLeft sits between 55 and 60, and that the second minute runs out after a further 60 seconds. The names become Lives_RunOutAfterOneMoreRoundInFunAndNeverInBaby and Clock_RunsASecondMinuteInFunMode, so they no longer claim to test Normal mode.

I could instead have kept these tests and trimmed the job tests. The job tests are organised one per job, though, and are meant to read like a player's session. The rule suite is the one that should shrink to edge rules. The other option was to leave the duplicates alone, but then a single regression breaks two tests with different names.

For practice, I keep the wrap-around part: after cycling, CamPosition returns to 0, the stage has no goalkeeper, and guardsAmount is 0. I remove the loop over guard counts and the step to position 1, since that is the setup cycle itself rather than the wrap. The name changes to Practice_WrapsRoundTheTwelvePositionsBothWays. The remaining assertions must still hold without the removed steps, and they do, because the guardsAmount check follows straight after the wrap.

The paid-mode test goes entirely. Its subject, a mode staying closed until bought, is a player-facing job, and I would rather not keep two copies of it. Before removing it, I should confirm that one of the job tests covers it. The header comment then drops "the purchase check" from its list.

After the change, each remaining test should exercise only its rule. The lives test should show Fun gives five safe losses and Baby never ends. The clock test should show the Fun clock refills once. The practice test should show wrap-around in both directions. Running both suites together should show no behaviour tested twice and none dropped.